Tests that run code as the nobody user fail when the build output folder is readable only by root. Once the effective user switches, the runtime cannot load assemblies the action still needs. Running as nobody should work no matter what the build folder's permissions are.

Today `AsNobody` calls `seteuid(65534)`, runs the action, and restores uid 0 in a `finally`. If the action touches a type whose assembly has not been loaded yet, the runtime tries to read that file from the build folder while the effective user is nobody. When only root can enter that folder, the load fails, and the test breaks for a reason unrelated to what it checks.

My plan is to load everything up front while still root. I start from the assembly that declares the action's method and walk `GetReferencedAssemblies` recursively, calling `Assembly.Load` on each one. A static set of full names stops the walk at cycles and avoids repeating work across calls. The alternative is to relax the folder's permissions, but that pushes the problem onto whoever sets up the environment.

Edge cases: anything loaded only through reflection at runtime is not caught by this walk. A reference that cannot be resolved now throws while still root, before the switch, which is probably fine. A useful test runs an action that uses a not-yet-loaded assembly from a root-only folder.